The Android switch renderer shows the wrong colours. When the switch is turned on, the track (and on pre-Lollipop devices the thumb) is tinted with "CCheckbox_color". When it is turned off, it gets "CCheckbox_action_color". It should be the other way round: the action colour for the on state and the plain colour for the off state. Also, each time the renderer receives a new element, another checked-change handler is attached to the native control. Old handlers keep running, updating stale elements and re-tinting. The switch should show the right colours and react to each toggle exactly once.

In OnElementChanged the renderer casts e.NewElement to Velrivel.Forms.CSwitch. It then subscribes an anonymous lambda to Control.CheckedChange. That lambda copies Control.Checked into s.IsToggled and sets a Multiply colour filter on TrackDrawable, and on ThumbDrawable below Lollipop. The checked branch reads the "CCheckbox_color" configuration value and the unchecked branch reads "CCheckbox_action_color". That is backwards from the intended look, so the fix is to swap the two keys between the branches.

The duplicate subscriptions happen because the lambda is anonymous and is never detached. When the renderer is reused for a new element, the earlier lambda keeps its captured s and still writes IsToggled onto the old element. I'll keep the delegate in a private field typed as System.EventHandler<CompoundButton.CheckedChangeEventArgs>. Before building a new one I unsubscribe the previous delegate if one exists, then subscribe the new one. I could bail out entirely when e.NewElement is null, but the code before the subscription may already handle that, and I'd rather not change its flow. I'll leave that alone, though it probably deserves a look, because s could be null when the lambda runs. The field approach is small, stays inside this class, and needs no disposal override. Detaching in Dispose as well might be worth considering later.

Nothing outside this class needs to change. The initial tint applied before the subscription, if there is one, should be checked for the same inversion, because a mismatch there would show up before the first toggle. A test should toggle the switch and assert that the track gets the action colour when checked and the plain colour when unchecked. It should also assign a second element and confirm that one toggle updates only the new element's IsToggled and fires the handler once.